Encoding the general PGM block leaves the caller's lists changed. The "botão de pânico" item and the one after it end up swapped in both the trigger configuration list and the arm-mode configuration list. A second encode of the same wrapper swaps them back and produces different bytes. Encoding should leave the lists in their original order, so that repeated writes are identical.

Today the encoder keeps item 2 of PgmGeneralConfigTrig in botaoDePanico and puts items 2 and 3 in swapped order before building the byte. It never swaps them back, and the existing comment admits this. After the loop it inserts defaultItemPgmCtrlrmt at position 0, so the list handed back to the caller is left reordered. The arm-mode list has the same defect around the insert of defaultItemPgmCtrlrmtArmDesarm. This matters more now, because one caller fills the wrapper straight from its edited PGMs' Operations before writing. The swap therefore corrupts the PGM data that caller still holds, and a retry or second write would encode the other order.

Encoding from a copy would also work. I prefer to undo the swap right after each insert, because that keeps the existing index arithmetic intact. After the insert the list is back at its full length, so I restore the order by moving index 2 into index 3 and writing botaoDePanico into index 2. This assumes item 0 was taken out earlier, which I still need to confirm. For the arm-mode list I also need to check that botaoDePanico holds that list's own item at that point. I'll update the comment to match. A test should encode the same wrapper twice and assert that the bytes are identical and that both lists keep their original order.